The self-tests in this file no longer line up with the current app code. The check for whether an installed app's uninstaller is missing now takes a second argument, and the heavy-app finding for a process hogging the processor has a new name. The self-tests should build again and keep checking exactly what they checked before.

Right now the uninstaller test calls InstalledApps.UninstallerGone with a single string: reg.exe from the system folder, in quotes, followed by /?. It expects that string to count as present. The busy-process test looks for HeavyApps.Finding.HighCpu among the findings. Elsewhere the uninstaller check has gained a second parameter and that finding is now called Busy, so both calls are stale. Other self-test files need the same kind of catch-up for renamed or added parameters, such as toRecycleBin, live, and an extra argument to Remove.

For the uninstaller call I'll pass null as the new argument rather than make up a value. This test is only about a quoted path followed by arguments, and null should keep it on that point. I still need to check that the new signature accepts null and treats it as "no extra information", not as something that changes the outcome. For the busy test, only the enum name changes. The test should still require the busy process to be flagged within the allowed number of looks, and a working uninstaller must still not be reported as missing.